The shop row class for factory and storage buildings has a bool field named `Storage`. That is also the name of the storage building class, so code that checks `FactoryMenu.list.Selected.Storage` and then builds `new Storage(...)` reads as if it were touching the type. The companion field `StorageEntry` holds a `StorageType` but does not say so. I want names that say what they hold: a yes/no "is this a storage row" flag, and the storage type itself. No behaviour should change. The buy handlers should be clear at a glance.

`FactoryItem` serves two kinds of row. The `StorageType` constructor sets the bool `Storage` to true and keeps the entry in `StorageEntry`. Three places inside the class branch on `!Storage`: `HandleInput`, the draw path that paints `productsprite`, and `DrawTooltip`. The class summary also names the flag. The trouble is outside the class. Both buy handlers read `Selected.Storage` and then, a few lines later, write `new Storage(...)` with the building class. A bare field named the same as a class is easy to misread. It also blocks anyone who wants a `Storage` member of the class type later.

I am renaming the flag to `IsStorage`, which reads as a question. I am renaming `StorageEntry` to `StorageType`, naming the member after its type as is usual in C#. Renaming the `Storage` class would touch far more code. Replacing the bool with a null check on the entry would work, but it changes the logic rather than just the names.

This is a pure rename. Every reader has to move with it: both buy handlers, the test that checks `items[0].Storage` in the tools-menu assertion, and probably other callers I still need to search for. Inside `FactoryItem`, once the member is called `StorageType`, any bare `StorageType` in a type position still binds to the type, so the constructor parameter stays typed correctly. I'll keep the summary comment in step with the new name. While I'm there, I'll rename the unclear `product1` local in the storage fill loop to `unstored`, without changing its arithmetic. The existing test that checks the first menu row is a storage row should pass unchanged apart from the renamed field.